The field getters in PlayFabClientInstanceAPI hit a zero native pointer and then return null in a roundabout way. They declare a typed local, set it to null, and copy it into result. This adds noise across many near-identical accessors and makes them harder to read and review. The null branch should simply return null.

In each affected getter, the else branch returns null, with no wrapper created. It declares a throwaway local typed as the field's type, such as WriteClientPlayerEventRequest, PlayFabClientInstanceAPI, or Dictionary<string, string>. It sets that local to null and then copies it into result. The local does nothing. Since result is already declared with the right type, assigning null directly behaves the same, and the typed temporary only adds one line per branch. I'll assign null to result in place and keep the existing if/else and the single return result. That keeps each edit small and the pattern uniform, rather than restructuring into early returns here.

Behaviour must not change. A zero pointer still yields null, and a non-zero one still goes through the untouched branch. The same cleanup applies to the sibling partial files for the request, this, and extraHeaders accessors, so they all read the same way. A test would only need to check that a getter on a zeroed field returns null.